The data engine no longer builds, because the schema reader now hands out its object classes as a generic schema class table instead of a dedicated collection type. The pickup-dataset code needs to build again and still find each table's class by name.

When the pickup dataset contains a table, this code reads SPSDataEngineSchemaReader.ObjectClasses into a local declared as ObjectClasses, then looks up the class with objectClasses[tableName]. That property now returns SchemaClassTable<ObjectClass>, so the declaration no longer compiles. I could write var, but I'll use the explicit type to match how the rest of the file declares locals. I still need to check that the table has an indexer taking a string name, because the lookup here goes by table name, not by Guid.

AttributeType probably becomes ambiguous now, since this file imports Schema, Schema.Internal and Query, and another of those namespaces may now contain the same name. I'll add a using alias that pins it to talnerex.SPS.DataLayer.Schema.AttributeType, and then check whether other files with the same imports need the alias too. A test should load a pickup dataset whose table name matches a class. It should confirm the class is found and that the language-dependent and DisplayExpression columns are still filled as before.